GameStage has small pieces of clutter that make it harder to read. ContainRealm and the realm-collection loop copy m_Realms into a local array before looping over it. The stage-completion method caches GameDefinition.Instance in a local variable named `instance`, yet it also calls GameDefinition.Instance directly. These methods should read plainly, and their behavior must stay exactly the same.

In ContainRealm and in the method that fills m_ActualRealms from GameLogic.Instance.m_BigHexInRealm.Keys, the code assigns m_Realms to a local `realms` and then uses foreach over that local. The local adds nothing. Iterating m_Realms directly behaves the same, because foreach over an array captures the array reference once, and these loop bodies don't reassign m_Realms. The completion method has a similar problem. It stores GameDefinition.Instance in `instance` and uses it only to look up m_Stages[m_NextStageID], while the lines around it already call GameDefinition.Instance inline for m_GameDefData and m_UnlockProgress. Calling the singleton inline at that lookup as well makes the method consistent. I could instead route every access through the cached local, but the rest of the method already uses the inline style. I'm assuming Instance returns the same object each time within this method, which still needs a look.

FallOffLimb gets the same kind of cleanup, with clearer names. Each change here is a pure refactor, so there is no new behavior to test. A quick regression check should confirm three things. ContainRealm still returns true for a listed realm and false otherwise. m_ActualRealms still holds no duplicate realms. Completing a stage still unlocks progress on the next stage only once, guarded by IsUnlockProgress.